Several warning-message constants used by the linear analysis have names that no longer match their text. Examples are "GroundSpring" and "soil structure contact" for link penalty springs, "Advanced" drilling stabilization, and "WarpingTorsion" and "1Hint". Rename them so each name describes its message, keeping the user-facing text unchanged.

The Messages class holds the linear-analysis warnings. Some constant names describe a different model than the text they hold. LinearAnalysis_AddedGroundSpringStiffnessForDEquivalentSurfaceLinks formats a message about penalty springs for link elements. Its companion's name speaks of a soil-structure contact. The beam-torsion name mentions warping torsion, but the text only says the torsion equations carry no torsion. The node-singularity name ends in an unclear "It Has 1 Hint". Anyone reading the call sites gets a wrong idea of what is reported.

I'll give each constant a short, accurate name: AddedPenaltySpringsForLinks, PenaltySpringsAreNotASolvedContact, DrillingStabilization, BeamHasZeroTorsionalConstant and NodeHasUnrestrainedDegreeOfFreedom. The string values and the {0}/{1} placeholders stay as they are, so output is identical. These are consts, so every reference has to be updated together, including this file's beam and drilling warnings and the other analysis file. A full build will catch any missed use. Existing tests that compare warning text should still pass without edits.